The locate feature in the business module no longer builds: the view-permission checks it runs on the target document, part or folder still use the old single-argument form, and the rights helpers now expect a second argument. Locating must keep checking view rights first and keep refusing with the same message.

Before locating, this code checks view rights on one target: `folderDoc` through `RightObjDocumentHelper.Base`, otherwise `folderPart` through `RightObjPartHelper.Base`, otherwise `entityNode` through `RightObjFolderHelper.Base`. If the check fails, it shows "没有对…【…】的查看权限，无法定位！" with the object's label and returns. The new context-menu code calls `CheckView(entity, null)` and `CheckReference(entity, null)`. So the rights helpers' `CheckView` probably now takes a second parameter, and these single-argument calls no longer compile.

I pass `null` as the second argument, the same way the new callers do, so the check should behave as before. I could pass something taken from the form, but nothing here calls for extra context, and matching the other call sites keeps things consistent. The messages and the early returns stay the same. Other single-argument `CheckView` callers across the project still need a look. A test should cover all three object kinds: with view rights, locating goes ahead; without them, the matching message appears and nothing is located.